The test harness cannot yet cover the 文字/余白設定 (margins and header/footer) dialog. That dialog browses for a logo image with a file dialog, which today stalls or gets mistaken for the dialog under test. Its settings load can still be in progress when the test starts checking fields. Failed assertions inside the dialog are not reported as test failures. Tests also need to compare saved settings exactly, line by line, including values with leading and trailing spaces, and need real JPEG files to use as logos. Without this, the layout dialog's behaviour is not covered.

Run starts a 30 ms timer that scans open forms. Message boxes are answered from the Answers queue and their text is recorded. The first modal, visible form is taken as the dialog under test: drive is posted to it with BeginInvoke, and afterwards the form is closed if drive left it open. The comment assumes that posting is enough to run after the dialog's Shown has loaded its settings. But Shown calls DoEvents while loading, so the posted call can run in the middle of Shown and see half-filled controls. That matters for frmLayoytW, whose Shown reads the layout file, the logo file and the history.

A longer timer delay would be guesswork. Instead I wait until the form reports it is done: its private mbolShown flag is set, and no frame on the current stack is a method ending in "_Shown". The second check is needed because DoEvents inside Shown re-enters the timer on the same thread. One edge case: a form without an mbolShown field is never treated as loaded, so Run would end with "no dialog was shown". I still need to check that every dialog the existing tests drive has that field.

Exceptions thrown by drive run inside a posted callback on the message loop, so they do not reach the test as a normal failure. I catch the exception there, still close the dialog so the loop can end, and after the timer is disposed I rethrow it with ExceptionDispatchInfo. That keeps the original stack, so the failing Assert line is reported. It is rethrown before the "no dialog was shown" check, so the real cause wins.

The layout dialog's logo browse opens a file dialog. Under the test environment it appears as a form whose type is named "DialogForm", with a private "owner" field holding the FileDialog. Today it would either be taken as the driven dialog or left open. I handle it in its own branch ahead of the generic modal one. I record its InitialDirectory and FileName in a new list, so tests can check where browsing starts, then press Cancel. The answered set keeps each instance from being handled twice.

ReadSettings now returns the file's lines instead of one string. Tests can then assert exact entries such as PAGE_FORMAT, which goes with basBenryW no longer trimming the page format: " ? " must round-trip with its spaces, or the dialog's list will not match it on reload. Every existing caller of ReadSettings that expects a string must be updated. I am also adding a helper that saves a blank Bitmap as JPEG in the document folder and returns the path. It gives tests a real logo file whose size in points follows from its pixel size, assuming the default 96 dpi.

The layout tests should pin down several things. The dialog opens showing the saved margins, slots, page format, logo percentage, logo path and history. Save writes the layout and logo files exactly, with the page format untrimmed. Browsing records the expected starting folder and file name. A failed assertion inside drive surfaces as that failure rather than a hang or a silent pass.